The notification settings sheet builds its rarity chips, per-kind switches and preview button from closures and a local function that quietly capture locals such as the saved minimum, the chip row and each kind. Other sheets are being moved away from this style, and this one should follow. The state each handler depends on should be visible and named. The behaviour must not change: the same chip shows as selected, a chip saves its minimum and redraws the sheet, each switch flips the stored preference, and the preview button still plays the preview.

Today OpenNotifySettings reads NotifyMin into cur and defines a local AddChip that captures cur and chips. Each chip is drawn selected when cur equals its minimum. Its click handler stops propagation, calls SetNotifyMin(min), then reopens the sheet. Each kind row gets a Switch whose lambda reads NotifyOn(kind.Item1) back and writes the opposite value to PlayerPrefs under "talleno.notify." plus the kind id, then saves. Reading it back means the stored value is what flips, not a cached copy. The preview button wraps NotifyPreview in a lambda.

I plan to put cur, the sheet owner and the chips container on one small scope object that owns AddChip and Preview. Each switch gets its own scope holding the kind and a reference to that parent, and its Toggle is the switch callback. I choose this over keeping the local function and hoisting only the switch lambda. Named scopes match how the ore board, ore rows, refine effect and dispatch-return effect are being reworked in the other files, so every sheet ends up with one way of holding handler state. I also keep the comment about where cur lives, so the reason a chip is selected stays clear.

The risks are small losses of behaviour in translation. The chip handler must keep StopPropagation before saving and reopening. Otherwise the click can reach whatever sits under the sheet. Toggle must still read NotifyOn at click time rather than store the initial bool, or a second tap would write the same value again. Chip -1 ("끄기") still has to turn alerts off, with rarities 0 through 6 as before. A test should tap a chip and check NotifyMin and the redrawn selection. It should tap a switch twice and check that the stored value returns to where it started, and it should confirm that preview still fires.